A SecurityToken built from a token string ends up with none of its values filled in, and one made with GenerateToken only has its Token string set. Both paths should leave the object fully populated: timestamp, GUID, token type and the token string itself. Callers can then inspect the token they hold without re-parsing it.

The string constructor calls ConvertToken(token) and throws away the SecurityToken it returns, so the new object keeps default values. GenerateToken builds the encoded string from DateTime.UtcNow, the type and a new GUID, but only assigns Token, so TimeStamp, Guid and SecurityTokenType stay unset. Inside ConvertToken, token_out comes from the int constructor. That constructor probably calls GenerateToken, so token_out carries a freshly generated Token rather than the string being parsed. I will assign Token and SecurityTokenType on token_out right after creating it. The try block that follows probably fills TimeStamp and Guid from the decoded parts, but I still need to check that it does.

In GenerateToken I will store the timestamp, type and GUID on the instance first, then encode from those stored values. That way the properties always match the string. Naming the property Guid is unclear, but Guid.NewGuid() still resolves to the type. In the string constructor I will copy the four properties from the parsed result, since a constructor cannot replace `this`. A test should round-trip: generate a token, parse its Token string, and check that all four properties are equal.